The client always forces the messages' log level to Error before login, even when the machine's local settings file explicitly names a level. A level chosen in that file should be kept until the base's settings take over at login. Otherwise local diagnosis before connection is impossible.

After loading the user parameters through lNewUserParam.Load, the code unconditionally writes LogType.Error into Parametre.CurrentUser.Params["ParamsVegaLogsMsg"]. The intent is that before login the messages keep the client's own level. But the overwrite also discards any value the machine's file set, so a technician who raises the level locally never sees it applied until the base's settings arrive. I want to force Error only when nothing specific was configured. The loaded value equal to the parameter's declared default, from Parametre.Params.Set["ParamsVegaLogsMsg"].DefaultValue, is the signal for "not named".

I compare with static Equals rather than == because both sides are probably boxed objects, and reference equality would fail even for matching enum values. There is one edge case. A file that names exactly the default level is indistinguishable from one that names nothing, so it still gets Error. I accept that, because no other "was it set" marker is at hand here. A test should check two cases. With no entry, or the default, the level becomes Error. With an explicit non-default level, it survives until login.